When a binder is deleted, the code clears its rows from every table listed in TYPY through a second database connection called `czdb`. That name is unclear and does not say what the connection is for, which makes this branch harder to follow. The variable should get a name that states its purpose. Behaviour must stay exactly as it is today.

In the delete-binder branch, a second `DataBase` is opened on `DBName.sDBPath` as a Document database. The branch reads the table names from TYPY through `db`, then calls `DeleteRows` on the second connection for each of those tables, filtered on `BINDER` equal to the selected node key. If this fails, a catch shows the CANNOTMAKEOPERATION error. After that, the connection is disposed and nulled, the binder row is deleted from `ELEMENTS_TYPE`, and the operation is logged to the history table. The only problem is the name `czdb`. Its meaning is unclear, and it sits next to `db`, so it is easy to mix the two up.

I'll rename it to `dbDelete`, since its only job here is to run the per-table deletes. The rename is local: the declaration, the `DeleteRows` call, and the `Dispose`/null pair. Everything else stays as it is: the connection setup, the query strings, the error handling, and the fact that the binder row is still removed after a failure. This is a pure rename, so no test should see a different result. A test of binder deletion should still confirm that the dependent rows and the binder row are removed and that history is recorded.